In the PVE scene setup, the AI-controlled fighter is held in a local called just `fighter`, right next to `humanFighter`. That makes it easy to misread which fighter is being configured. The AI fighter's local should be named so it reads clearly as the AI one, matching the PVP scene setups.

In the PVE init, I load the NPC prefab into `goAiFighter` and add a `RealTimeAiFighterPVE` component, which lands in a local named `fighter`. I then set its `fighterInfo` from `Stage_Condition.npcFighter` and its `stage`. It is assigned to `stage.FIGHTER_AI` while `humanFighter` goes to `FIGHTER_HUMEN`. The generic name sits beside `humanFighter` and `goAiFighter`, and those fields get mixed up easily. The PVP and real-time PVP inits have the same pattern and get the same rename, so all three read alike.

I'm renaming the local to `aiFighter` rather than restructuring anything. The component type, the assignments and the stage position stay the same, so behaviour cannot change. Every use of the local in this block has to be updated, because a leftover `fighter` would fail to compile. That compile is the check. A test only needs to confirm that `stage.FIGHTER_AI` still holds the added PVE component with its `fighterInfo` and `stage` set.